The ErrorCode enum has several spellings for the same outcome. Success is written as Ok, OK or NoError depending on the file. A bad argument is BadParam in some places and InvalidParameter in others. A failed move is the odd UNABLE_TO_MOVE_VIDEO. Anyone reading or calling the API has to guess which name to compare against, and a check against the "wrong" spelling is easy to get wrong. Every handler and business-layer class, including the modules handlers, should report one name per meaning: Success, WrongParameter and MoveFileFailed. Handler behaviour should otherwise stay exactly as it is.

The modules handler follows the same pattern in every method. GetModules, GetShowcaseModule, the method that sets a module as showcase, SetModule, the positions update and ResetModules each build a result object and set its ErrorCode to BadParam before the try block. They set it to Ok once the repository work and SaveChanges finish. If an exception escapes, the catch block runs and the pessimistic BadParam value is returned. GetShowcaseModule is slightly odd: it builds the result with Ok and then overwrites it with BadParam on the next line, so the initial value never matters. In its two successful branches it sets Ok again.

The problem is not in this file's logic but in the vocabulary it uses. Across the solution the same outcomes have different names. Success is Ok here, OK in the animated-background and scrap code, and NoError in the mutualisation code. A bad argument is BadParam here and InvalidParameter in the saga code. These are probably aliases, but I still need to check the enum and its numeric values before I rely on that. I want a single name per meaning so comparisons like `result.ErrorCode != ErrorCode.Success` read the same everywhere.

The enum itself suggests an alternative: keep the old members as obsolete aliases and let callers migrate over time. I'd rather rename every use now. Leaving aliases in place keeps the ambiguity alive, and the number of call sites is manageable. In this file, every Ok becomes Success and every BadParam becomes WrongParameter. Nothing else moves. I keep the redundant double assignment in GetShowcaseModule structurally as it is and rename both values, so its outcome stays WrongParameter until a success branch runs. Keeping the edit purely mechanical makes it easy to confirm the behaviour is unchanged.

The edge cases are about what crosses the wire. If ErrorCode is serialized by its numeric value, renaming members is harmless only if the values of the surviving members stay the same as those of the old ones. That needs a look in the enum definition and in any client that switches on raw integers. If it is serialized by name, external consumers would see new strings, and that needs checking too. Within this handler, the failure paths keep returning the same pessimistic code as before, now under its new name. One example is the module lookup in the showcase setter returning null and the property access throwing.

The rename has to reach every file that uses the old members, or the build fails. That includes the scrap menu code and zip-category lookup, the framework move-file callback (which also gets MoveFileFailed), the animated-background manager and client checks, the saga handler, the put-item API (which compares against the API-key check result), the mutualisation checks, and the rescrap paths. Other files I haven't gone through probably use the old names too. The compiler will list them once the old members are gone.

For tests, I want GetModules and the simple setters to report Success on the happy path and WrongParameter when the repository throws. GetShowcaseModule should report WrongParameter when no module matches and Success when one does. If the enum's numeric values are meant to stay stable, a test that pins Success and WrongParameter to their expected integers would guard clients against a silent change later.